In the workflow editor's static data editor, pressing Delete with one or more rows selected in the grid does not remove the key/value pairs. On Mono, the grid tries to delete the rows from its bound array itself, which throws. Delete on selected rows should remove those pairs from the phase's static data, the same way it already works for the predecessors grid.

At the moment dataGrid1_KeyUp is wired to the grid's KeyUp event, and on Delete it calls RemoveSelectedRows. On Mono that never happens properly. The DataGrid handles Delete on its own first and tries to remove the selected rows from the array it is bound to, which throws because an array cannot shrink. The KeyUp that follows goes to the grid's edit box, not the grid, so our handler never sees it. I could guard the data source or listen on the edit box, but the cleaner fix is to catch the key before the grid does. I'll override ProcessCmdKey on the editor. When the key is Delete, dataGrid1 contains focus, and GetDataGridSelectedRows returns at least one row, I call the existing dataGrid1_KeyUp and return true. Every other case goes to base.ProcessCmdKey, so Delete while editing a cell with no row selected still reaches the text box. The KeyUp wiring in InitializeComponent comes out, since the handler is now only reached through this path and keeping both could remove rows twice.

For the test, I'll add a phase and a pair with the add button, then select row 0 and focus the grid. Next I'll send a WM_KEYDOWN Delete through PreProcessMessage, the way the message loop does, and assert that the phase's StaticData count is zero. The existing predecessors test uses the same steps, so I'll move them into a shared helper.